Watchlist rows are static today. Each row shows the symbol name and whether the account offers it, but it has no live bid or ask. The day's high, low and change (percent and pips) are always empty. There is also no way to take a symbol off the watchlist from its row. Rows should follow their symbol's prices while they are on screen and should stop following them once the list is rebuilt or closed. Editable watchlists should let the user remove a symbol from the row. Symbols the account lacks should still show as absent, with no prices.

Right now WatchlistSymbolListViewModel rebuilds Items each time the current watchlist or its symbols change. For each name it creates a WatchlistSymbolViewModel from the name, the ISymbol it looked up (or null), the dialog service and the overview callback. The row view model has nothing behind its prices. High, Low and both deviation values return null. The SymbolPriceDeviation objects are built once in the constructor from those nulls. Nothing in a row can change after it is created, which is why the screen never moves.

The price data comes from SymbolDailyStatistics objects, which I get from SymbolDailyStatisticsRepository via Get(symbol). The row keeps the statistics object and listens to its Changed event. It exposes Bid, Ask, High, Low and the two deviations from that object. The deviation wrappers become computed on every read, so they pick up the current values instead of freezing the first ones. For an absent symbol I pass null statistics, so every price stays null and the row still reports Absent. I considered having the list subscribe to a price feed itself and push values into the rows. Letting each row own its statistics subscription is simpler, and it matches how the market-depth card now handles its own subscription.

Once a row subscribes, it has to unsubscribe. Otherwise every rebuild leaves old rows attached to Changed and keeps them alive. So the row becomes IDisposable. Before the list replaces Items, it disposes the current rows. Dispose on the list view model does the same after it detaches its own listeners. I dispose through OfType<IDisposable>() because Items is typed as IWatchlistSymbolViewModelBase. Other implementations of that interface may not be disposable, and the initial value is an empty array, so the first load disposes nothing. DisposeItems should run just before the new array is assigned, after the early return, so an aborted rebuild leaves the live rows alone.

For removal, I only pass a remove action to the row when the watchlist is an IDynamicWatchlistModel with IsEditable set. The action calls IWatchlistManagerService.RemoveSymbolFromWatchlist with that watchlist and the row's name. Otherwise the action is null, and the row's RemoveFromWatchlistCommand reports it cannot execute. Removal works by name rather than by ISymbol, so an absent symbol can still be removed from an editable list. The removal should then raise the symbols-changed event, which rebuilds and disposes the rows. That still needs checking in the manager service.

The constructor takes two new dependencies, the statistics repository and the watchlist manager service. The container resolves them, but any code that builds this view model by hand, such as tests, has to be updated. I'll move the row construction into a small CreateItem helper so the LINQ stays readable. The class summary will say that a row follows its symbol's prices until it is replaced.

Tests should cover these points. A rebuild disposes the old rows, and after disposal a Changed event on their statistics no longer raises property changes. Disposing the list disposes the current rows. An absent symbol gets no statistics and null prices. The remove command can execute only for an editable dynamic watchlist and calls the manager with the right watchlist and name. The deviation properties report updated values after the statistics change.